The tap handlers in the LPT and unit selection view models keep the cast event pattern and tapped-item arguments in locals named `x` and `iii`. The names say nothing about their contents, so the handlers are harder to read and review. Rename them to describe what they hold, with behaviour left as it is.

The unit tap handler takes `arg` and casts it with `as` to `EventPattern<object, object>`, then casts its `EventArgs` to `ItemTappedEventArgs`. It assigns the tapped item, cast to `LPTUnit`, to `SelectedUNT`. After that it calls `UNTSelected`, sets the navigation level to `LPTUNT`, and navigates. The comment above says the tap shape matches `LPTSelectionViewModel.OnLPTSelected`, and that handler uses the same opaque `x`/`iii` locals. I rename them to `eventPattern` and `itemTapped` in both places so the two handlers stay parallel.

This is a pure rename. The `as` casts stay as they are, so any other argument type still ends in a null dereference, which is what the comment says happens. I am not adding null checks or pattern matching here, because that would change behaviour and go beyond tidying. No test should change. The existing tap-and-navigate behaviour should keep passing as before.